When the server refuses an equipment split in the mystery shop and reports only an error code, the client may not tell the player anything. A refusal carrying only the return code, such as eEN_EquipMixEquipNotFound, should show the split-failure tip "装备拆解失败", so the player knows the split did not happen. The existing shop test should check this case.

The mystery shop test already opens the window, switches to the Equip tab, selects an item, eats swords, and checks the soul text and the remaining count of item 2001. It throws away the StandInServer that OnlineTests.StartInTown returns, so it cannot push an unrequested server reply. A refusal of a split probably arrives as an EquipSplitRsp that carries only a return code and no payload. Whether the client shows a tip in that case still needs a look at the handler, and some of that work is probably in other files.

GrowthWindowTests already has a Push helper that calls a client function by name on the logged-in link. Writing a second copy of it here would duplicate the reflection over the "sessions" field, so I'll make that helper internal and reuse it. In the test I'll keep the server handle and push EquipSplitRsp with (short)ErrorNoDefs.eEN_EquipMixEquipNotFound as its only argument. Then I'll wait with OnlineTests.Shown for "装备拆解失败". That pins down that a code-only reply is enough to produce the tip and does not crash on a missing body.